The plan manager inside the Manage screen, where a user browses saved design plans, has no automated coverage. Nothing checks that saved plans are listed newest first, five to a page, with working next and previous page buttons. Nothing checks that deleting a plan asks for confirmation and removes both its folder and its stored record, that sharing passes on the plan's screenshot, or that the paving view lists each surface with its tiles from the catalogue. Regressions in any of these would reach users unnoticed. Player-driven tests should lock this behaviour in.

The ManageTests class already drives the Manage window through the player harness: it opens the screen with OpenManage, clicks paths under the M prefix, confirms dialogs with Ok, checks visibility with Active, and stops the stub server in a finally block. The Plan child of that window, its PlanPanel list and its PackagePanel paving view, has no tests yet. My tests follow the same shape so they fit with the rest of the class.

For the tests to show anything, a plan has to exist the way the app saves it. That means a userplan row, which I insert through UserDataHelper.InsertPlan with a scene number and time, and a folder under GlobeClass.GetUserPlan_Path() that holds SceneImage.jpg and paving.xml. I write one small helper for this setup rather than repeating it in each test, and it returns the folder so I can later check the delete removed it. A second helper opens the Plan child through the Xilie1 and Xilie2 menu clicks. A third reads which slots under a list are active, and a fourth waits until the active slot names match exactly, then lets a few frames pass. Comparing ordered names is stricter than counting children, because the list probably reuses pooled slots that are only hidden.

In the first test I save six plans, A1 to A6. The first page should show 6*A6 down to 2*A2, and the next page only 1*A1. That pins the page size, the newest-first order, and the number-star-name slot naming. The previous page button should bring the first page back. On the top slot I check that PlanNumber reads 方案：1, that SceneNumber and PlanTime match what I inserted, and that PlanImage has a sprite, which proves the screenshot loaded.

For deletion I click Delete on 5*A5 and expect the message 您确定要删除该方案吗, then confirm it. The page should refill to 6, 4, 3, 2, 1, with A1 moving up from the second page. A5's folder should be gone and SelectPlanByName("A5") should be false, while A4's folder is untouched, so the test catches a delete that hits the wrong plan. Sharing A4 should pass dirs[3] plus /SceneImage.jpg as the last path to ShareSheet.

The paving test needs catalogue files, c1.jpg in the convention image folder and p1.jpg in the pinhua folder, and a paving.xml with two surfaces. The common-paving surface lists products P1$p2, which should resolve in the stub catalogue to PG-601 and PG-802. The pinhua surface lists X9, which should be unknown. I expect the plan panel to hide while PavingList shows c1 and p1, and the test waits for the UguiWaitingBox to close first. The c1 header text should be 常规铺贴 then a newline then C1, in upper case. Its products should show size 600X600, type 抛光砖, and a Num of 2 for the second row. The separator Line should show on every row but the last. The unknown product should give 该产品已经下架. I am assuming the stub server's catalogue has these entries, and that needs a check against the server fixture.

Last, clicking a product image should open uguiShowProduct with the code and size in its caption and load the large image asynchronously, so I wait for the sprite. After closing it, Back should bring the plan panel back. PavingList should then have no children, which proves the view is rebuilt each time rather than piling up stale entries.